In the main scene, an ad NPC can fly in from adNpcPoint every adNpcTerm seconds. Taps and auto attacks do not hit it, though. They keep hitting the regular target standing at npcPoint, so the player has no way to interact with the flying ad NPC. What we want is for the ad NPC to become the kicks' target as soon as it appears and stay the target until it leaves. After that, attacks should go back to the normal target. Only one ad NPC may be present at a time, as before.

Right now StageMgr only tracks the ad NPC through a bool, isAdNpc. CheckAdNpc spawns the NPC, sets the flag, and never registers it anywhere combat would look. AdNpcDie just clears the flag. The kicks probably pick their target from GameMgr's npcList, and the tests read the target as the first entry that is not dead. The ad NPC never goes into that list, so it can't be hit.

My plan is to replace the bool with a reference to the AdNpc itself. When it spawns I insert it at index 0 of npcList, so it comes ahead of the standing target while it flies. In AdNpcDie I remove that same reference and set the field back to null. Holding the reference does two jobs: it still works as the "one at a time" guard in CheckAdNpc, now as adNpc != null, and it tells me exactly which object to remove. The alternative would be searching npcList by type, or adding the NPC at the end and relying on ordering somewhere else. Both are more fragile than putting it at the front and removing it by identity. Init resets the field to null.

Edge cases need a look. AdNpcDie has to be called both when the ad NPC is killed and when it just flies away, or it stays at the front of the list. It's also worth checking whether the normal NORMAL-mode respawn logic, which probably counts or indexes npcList, treats the inserted ad NPC as the stage target. The existing combat tests set adNpcPer to 0 so the ad NPC can't show up. A new test should force a spawn, tap, and assert the ad NPC loses HP while the regular target does not. Once AdNpcDie runs, it should check that taps hit the regular target again and that npcList no longer contains the ad NPC. The class summary also needs a line saying the ad NPC is the kicks' target until it leaves.